In the white-return real-estate closing screen, the rent period cells in the real-estate income grid take input in a yyyy/mm mask. Typing a western year and month such as 201905 is currently read as year 2019 of the Japanese era, not as May 2019. The entered value should be stored as that western month, here 1 May 2019, and shown in Japanese-era form beginning with 令和. Users type western years into a field that shows that mask, so misreading them produces wrong dates.

The rent term columns in btrGridRealEstateIncome, such as RENT_TERM_FROM, show a yyyy/mm input mask but display their value in the Japanese era. The fault is probably that the typed digits are parsed with the era-based format used for display, so "2019" becomes an era year. The result is either a wrong date or one that cannot be represented. The parsing for these columns needs a look: wherever the cell turns mask text into a DateTime, it should read the text as Gregorian year and month with day 1, and keep the era format for display only. I would rather fix the conversion at that single point than change the display format. Users expect the era display, and the same grid probably shares its display logic with other date columns.

Edge cases include a cell that is left empty, which should stay null, and months that are out of range, which should be rejected the same way as any other bad input. The displayed text also has to be worked out again after the value is set, so that it reads 令和 and not 平成 or an empty string.

The test goes through the real UI path. It inserts a BTR_REAL_ESTATE row with location 北町1, opens page 1 of WhiteREClosingItemSetting, and finds the grid row by its LOCATION text. It then clicks the RENT_TERM_FROM cell, types "201905" and Tab, and asserts two things: the cell's Value equals 2019-05-01, and its Text starts with 令和. Together these check both the stored western month and the era display.